This is a small naming and spelling cleanup in the DFeRobo code, with no change in behavior. In the method that saves downloaded XML documents, the destination folder variable is called `pastaDestino1`. The trailing "1" suggests a second variable that does not exist, which makes the code harder to read. The XML doc comment on `ObterNomePasta` has a typo, "r4aiz" where "raiz" is meant. In the S3 file system class, the `FileMove` parameter is spelled `newpatch` when it means a path. These names should be fixed so readers and IntelliSense see clear, correctly spelled names. Folder selection, file writing and moves must keep working exactly as they do now.

In the save routine, a local string starts empty and is set to one of `Original`, `Email`, `Extraido` or `Padrao` depending on whether `_tipoDocumento` is "0", "1", "2" or "3". It is then used twice. The first use is in the local-disk branch, where it is logged and passed to `CaminhoNaPasta` before `File.WriteAllBytes`. The second is in the other branch, where it is logged and passed to `CaminhoNaPasta` before `_fileSystem.CreateFile`. The variable is named `pastaDestino1`, and the "1" has no meaning I can find, since nothing in this block is called `pastaDestino` or `pastaDestino2`. I am renaming it to `pastaDestino`. That name also matches the text already in the console message, "pastaDestino: ".

This is a rename only. I have to replace every occurrence in that try block: the declaration, the four assignments, the two `Console.WriteLine` calls and the two `CaminhoNaPasta` calls. The rename needs to happen all at once rather than by searching for the text, because a partial rename would not compile. Before settling on the name, I still need to check that no `pastaDestino` is already declared in an enclosing scope of this method, because C# rejects a local that shadows another local. If `_tipoDocumento` matches none of the four values, the variable stays empty as before, and I am deliberately leaving that logic alone. I am also fixing "r4aiz" to "raiz" in the `_pasta` param doc of `ObterNomePasta`.

In the S3 file system, renaming `newpatch` to `newpath` in `FileMove` changes only the parameter name inside the override. Callers that pass arguments by position are unaffected. I still need to check for any caller that uses the named argument `newpatch:`, and whether the base declaration of `FileMove` uses the same name, so the names stay consistent. No new tests are needed, since behavior does not change. The existing save and move paths should still build and write files into the same folders.